The flak cannon's kills do not advance any quest challenges. When its airburst shells destroy an engine, weapon, turret, propellor or balloon, or kill a player, nothing is counted. Destroying the rocket turret does not count toward reverse engineering it either. The quest system therefore cannot track these kinds of progress in a match. Flak kills should advance the challenges for each kind of part they destroy. A propellor should also count as a rudder, because the ship steers by it. A player killed by flak should count as well, and the rocket turret should advance its reverse-engineering challenge.

The prefab setup gives the flak projectiles their airburst settings: airburst on, airburstRadius 3, airburstPrimeTime 0.2. It sets none of the quest hook fields on them. The ship parts' battle prefabs also carry no partTypes. So even if a shell reported the kind of part it hit, it would have nothing to match against. The rocket turret's shipPart has no reverseEngineeringChallenge either. The cause is plain missing data: the hook flags and challenge fields on projectile, and the kind list on shipPart. The Challenge enum also needs the new members for kills by part kind, playersKilled, and rocketTurretReverseEngineered.

On each flak projectile I'll set the do*Destroyed flag and the matching *DestroyedChallenge for Engines, Weapons, Turrets, Props, Rudders and Balloons, plus doPlayersKilled with playersKilledChallenge. Because the field names follow one pattern, I'll loop over the kind names and parse the challenge with Enum.Parse rather than write twelve Engine.Set calls. This only works if each lowercased kind name plus "Destroyed" matches an enum member exactly, so the enum names must be chosen to fit. The rocket turret's shipPart gets rocketTurretReverseEngineered.

For the part kinds I'll use a small local helper to assign partTypes on each part's battle prefab. EngineBlock is Engine and Balloon is Lift. Propellor is both Propulsion and Rudder, since the ship steers by its propellors. RocketTurret is both Weapon and Turret. The bow weapons (Cannon, RailGun, MissileLauncher, Harpoon, DroneSwarm, FlakCannon) are Weapon. Every other part stays with a null list, and the code that reads partTypes probably does not expect null. The editor would serialize an empty list, so after all parts are built I'll walk every shipPart under every battle prefab and fill a null with an empty array. I'll include inactive children, skip null slots in parts, and use ??= so the kinds assigned above are kept.

A test should fire a warship's flak at the second player and check that only playersKilled advances by one. It should then spawn a row for team 1 holding an engine, a cannon, the rocket turret, a propellor and a balloon in front of hull, and fire until those five are dead. Expected counts are one for engines, two for weapons (cannon plus turret), one for turrets, one each for props and rudders from the propellor, one for balloons, and one reverse engineering. The test should also confirm that no exceptions were raised.